On the deposit form (FRMDPTI1), several controls do nothing when used. Double-clicking a row in the boleto summary grid does not start editing. The Conferência, Faturar, Não Faturar and Gerar Fatura buttons ignore clicks. Leaving the deposit-date or due-date fields does not complete the typed date. Leaving the boleto or contract field of a ride does not validate it. The code for each of these actions already exists, but none of it runs, so users cannot check, bill or invoice deposits from this screen. Each control should trigger its action again, once per use.

The form is split across several partial-class files. In this one, the subs `DvwResumoBoletos_CellDoubleClick`, `ConferenciaBtn_Click`, `FaturarBoletoBtn_Click`, `NaoFaturarBoletoBtn_Click`, `GerarFaturaBtn_Click`, `DtDepositoTxt_LostFocus`, `DtVencimentoTxt_LostFocus`, `BoletoTxt_LostFocus` and `ContratoTxt_LostFocus` all have event-handler signatures, but none has a `Handles` clause. Nothing ties them to their controls, so they never run. Their bodies look complete. The double-click resets `wEditarDeposito` and `wEditarPrestador` before deciding whether the row can be edited. The billing buttons check `HorarioEVersaoCorretos` and `DepositoTbc.SelectedIndex` before moving vouchers between situations 3 and 4. The focus handlers call `FTxtCompletarData`, `FCrfBoletoValido(wOperacao)` and `FCrfContratoValido`. The only thing missing is the wiring.

I could wire these with `AddHandler` in the form's load or constructor. The other partial files of this form, and the sibling FRMFTRC1, have the same gap: `DepositanteTxt_GotFocus`, `DvwBoletos_CellDoubleClick`, `MarcarCCsBtn_Click` and others also have no `Handles` on the declaration. So I'll use `Handles` on the declaration here as well. It keeps each binding next to its method, and a missing clause is easy to spot in review. This only compiles if every control is declared `WithEvents`, which designer-generated fields normally are. I still need to confirm that for each of these controls.

Two handlers have names that don't match their controls. `BoletoTxt_LostFocus` and `ContratoTxt_LostFocus` validate ride fields, and the ride fields on this form use the `Crf` prefix: `CrfBoletoTxt` and `CrfContratoTxt` sit alongside `CrfQruTxt` in the new-ride field list. So these handlers should attach to `CrfBoletoTxt.LostFocus` and `CrfContratoTxt.LostFocus`. I'll keep the method names rather than rename them, to keep the change small. I should check there is no separate `BoletoTxt` or `ContratoTxt` control that was meant instead.

The main risk is double wiring. If the designer file or some initialisation code already calls `AddHandler` for any of these events, adding `Handles` makes the handler fire twice. For the billing buttons that would mean two updates, or a second fatura from `GerarFaturaBtn_Click`. Before finishing, I'll search the project for `AddHandler` uses that name these subs. I also need to check that no other partial file already declares a `Handles` clause for the same control and event. The focus handlers deserve a look too. `CrfQruTxt_LostFocus` acts only during `EOperacao.BoletoInclusao`, but the boleto and contract validators run whenever focus leaves. Whether that is right depends on how `FCrfBoletoValido` treats `wOperacao` outside an edit, which I'll read before relying on it.

A test should confirm that one click on each of the four buttons runs its action exactly once, with one fatura and one situation change, and only when the time/version check passes and the correct tab is selected. Double-clicking a summary row should set the edit keys for an editable row and leave them at -1 for a row that cannot be edited. Leaving each date field with a partial date should complete it. Leaving the boleto and contract fields should run their validators.